Leaving the shield scanner with Back goes wrong when no power was scanned, or when the scanned power was refused. The player should land back on the main menu with the code reader stopped. The scan test should check this path.

When ShieldScanner shuts down, it restores the sleep timeout. If asset bundles are active, it then calls PowerUtil.ClosePowerBundles with m_CurrentScannedPower. With nothing scanned, or with the power refused, that field is probably null. Closing bundles for a null power likely throws and breaks the way out. I'll require m_CurrentScannedPower to be non-null, alongside the existing AssetBundleManager checks. Patching ClosePowerBundles itself would hide the null from other callers, so I'd rather keep the guard in the scanner, where the missing scan is known. I still need to look at whether the refused case clears the field or keeps it.

In the scan test, the natural end point is just after the energy and star assertions, while the scene is still EScene.ShieldScanner. There I'll tap "Back" with a little wait, then assert that MainMenuUI is shown and that QRCodeHandler.IsCodeReaderActive is false. That pins down both the navigation and the reader shutdown for every case the test covers.